The model classes each call a differently named helper on Utils to run a read query and get back a data reader. This file uses ReadASync, while others use ExecuteReaderAsync, QUERY or Execute_SP_DrAsync, and deletes go through similarly mixed names. That inconsistency makes the data layer hard to read, search and maintain, and keeps duplicate helpers alive. All WsSynenexUserNameReset lookups should go through the one shared read entry point used across the models. The rows each lookup returns must stay exactly the same.

Today the four WsSynenexUserNameReset lookups in this region build a SQL string and hand it to Utils.ReadASync. The awaited reader then goes to DTO.WsSynenexUserNameReset for mapping. The first takes a TextSearch and a ColumnName and checks both before building its query. The others build from WsSynenexUserNameReset.ALL(Columns, fieldPos, Order), either alone, with an ORDER BY on fieldName and sortOrder, or with a filterClause appended. None of that needs to change. The only problem is the helper's name: other model files reach the same kind of reader through ExecuteReaderAsync, QUERY or Execute_SP_DrAsync. I am moving all of them onto Utils.V for reads, and DELETE onto Utils.M, so this file has to follow.

I am only renaming the call at each site and leaving the query building and validation as they are. Rewriting those here would mix a behaviour change into what should be a mechanical rename. Before switching, I need to confirm that V matches ReadASync closely enough. Another model already assigns the result of V to a SqlDataReader, so the return type probably lines up with what DTO.WsSynenexUserNameReset expects. Connection handling still needs a look: whether the reader closes its connection when disposed, and how exceptions surface. If ReadASync differed there, the DTO mapping could leak connections or fail on a closed reader.

Other files change alongside this: the remaining models move to V and M, and using directives that no longer serve a purpose go away. Once nothing calls ReadASync and the other old names, those helpers can probably be deleted; a full build will show whether any callers remain. A test should call each of the four overloads against known data and check that the rows and their order are the same as before. It should also check that the TextSearch and ColumnName checks still throw their existing exceptions before any query runs.